MainPage's designer setup is split into methods named only InitializeComponentPart2 through Part6, so nobody can tell which one configures the basket, customer, menu/orders, management or header area. The split methods should have names that say what each configures, making the designer code navigable and maintainable.

Right now the tail of MainPage's InitializeComponent sets up btnPercentDiscount's font, colour and image and then calls InitializeComponentPart2 through InitializeComponentPart6 in sequence. The numbers say only the order, not the content. From what each part configures, Part2 starts with btnPercentDiscount's image index (the basket), Part3 handles street keyboards, addresses, history and the telephone panel (the customer), Part4 does the menu and orders, Part5 does management, and Part6 the header. I'm naming them by those areas. MenuSettings and settings_tab use the same PartN scheme, so they get descriptive names in the same pass.

The call order has to stay exactly as it is. Several doc comments depend on it, for example that layouts suspended in InitializeComponent are resumed only after every control has been configured. So this is a rename and nothing more. Every definition and call site has to match, and the comments that mention "Part2" or "Part5" need updating too. The resource keys are tied to control and tracker names, not method names, so those lookups are not affected. The check is a build plus opening each form to confirm it looks unchanged.